Cloning a picture (raster) feature loses its name, and the copy shares the same raster object as the original, so changing one changes the other. Copies should keep the name and own their raster. Also, two geometry collections holding equal but distinct geometries should compare equal.

The copy constructor of RasterFeature chains to the parameterless this() and then assigns raster.Raster. That means nothing the base feature copy logic handles, such as Name, carries over, and the clone points at the very same Raster instance. Chaining to base(raster) instead should let the shared feature copy path do the work. I expect, though I still need to check, that the base copy constructor copies the name and deep-copies the geometry, with Raster probably backed by that geometry. That would be better than adding another manual Raster clone here.

Separately, GeometryCollection.Equals compares elements with !=. For geometry types that is probably a reference comparison, so a collection holding a cloned geometry never equals the original's. Switching to the static Equals(a, b) uses each element's own Equals and also handles nulls. The test should assert that a cloned point's geometry, wrapped in a collection, equals the original's. It should also check that a cloned RasterFeature keeps the name "Scan" and holds a Raster that is not the same instance.